Activating the web-application feature can leave web.config without the new entries. The modifications are added to the web application but never saved before they are applied. Any error during activation is only logged, so the feature still reports success. Deactivation applies changes before saving the removal. Activation and deactivation should both update web.config reliably, and activation failures should surface to the administrator instead of being hidden.

Today FeatureActivated casts the feature parent to SPWebApplication and adds each entry to WebConfigModifications via CreateModification. It then calls ApplyWebConfigModifications on the web service without calling spWebApp.Update() first. Because the added entries are never persisted, the apply step probably works from the stored collection, and the new entries may never reach web.config. In deactivation, when blnTemp is true, the code calls ApplyWebConfigModifications before spWebApp.Update(), so the removal is not saved yet when the apply runs. The fix is to call Update() before applying in both places. I am not changing the apply mechanism itself.

The catch in FeatureActivated logs exc.Message and swallows the exception. A bad parent cast or a failed file copy therefore still looks like a successful activation. I am adding a rethrow after the log so SharePoint reports the failure. The modifications are applied before the file copy, so a copy failure still does not roll them back. The comments need updating to say this and to describe the log-and-rethrow behaviour. The same rethrow and Update-then-apply pattern should probably be used in the other receiver too. A test should confirm three things: the entries appear in web.config after activation, they are gone after deactivation, and an exception during activation makes activation fail.